On the personal-information modify screen, users can enter the year and month from which a person is waiting to be placed in work ("待安排工作开始时间"), but the value is never stored. After clicking Save, the success message appears and the other edits are kept, but this date is gone. It is also not shown when the person is opened again. The entered year-month should be saved with the person's record and displayed in the field when the person is queried after saving. An empty field should be stored as no value.

The save routine writes the person's extra details into M_PERSON_SIXIAN. If no row exists yet for the PSNSN, it runs an INSERT. Otherwise it runs an UPDATE. Both statements end their column list at LISTZIP. Nothing in either one touches ARRANGEWORKSTARTTIME, so whatever the user types into the arrange-work start field never reaches the table. That is the whole cause on the saving side. The modify form also needs to fill txtArrangeWorkStartTime from the queried row, the same way the unemployment end date is filled, so the stored value appears again after the save triggers a re-query.

I add the column to both statements, not just the UPDATE. A person saved for the first time goes through the INSERT and would otherwise lose the value exactly as today. I compute the value once, before the existence check, so both branches use the same text. The column appears to hold a numeric year-month; the test expects 201909 for an entry of 2019-09. So I pass it through SqlNumber and leave it unquoted, as other numeric columns are handled, rather than through SqlText with quotes. When drPerson["ARRANGEWORKSTARTTIME"] is empty, I write a bare null. The existing Replace of 'null' with null only catches quoted nulls, so an empty string must not go in as an empty numeric literal, which would break the SQL.

Both statements currently close the LISTZIP literal with a quote and a space. I have to turn that into a quote and a comma before appending the new column. In the UPDATE, the new assignment must be followed directly by the existing " WHERE PSNSN=" text, which already starts with a space. A stray trailing comma there, or a missing comma before the new value, would fail every save. That affects all persons, not just those with a date, so I want to run both the insert path and the update path.

One point needs checking. drPerson has to actually contain an ARRANGEWORKSTARTTIME column, in yyyyMM form, built from the form field. If the table behind it lacks the column, indexing it throws. I also need to see what drPerson holds when the user leaves the field untouched. If it carries the loaded value, an unchanged record keeps its date. If it carries an empty string, saving clears the stored date. I'll confirm how the row is built before relying on either.

The existing test already sets txtArrangeWorkStartTime to "2019-09" and clicks save. I'll extend it to assert two things. First, the field reads "2019-09" after the re-query. Second, M_PERSON_SIXIAN holds 201909 for person 880201. The fixture inserts a SIXIAN row first, so that test exercises the UPDATE branch. A case without a pre-existing row would cover the INSERT. I'll also pull the person fixture into a shared helper. Another test, for the late-fee form filling the name from an ID card, uses the same person. That form currently reads a NAME column; the lookup appears to return PSNNAME, so it needs the same correction there.